The repository methods for last-saved event times, schedules and notification settings store each query result in a local called `isNeeded` before returning it. The name says nothing true about the value, and `GetOrDefaultAsync` takes a parameter `eventId` that is really matched against the event type id. Both mislead readers and callers, so the code should say what it means.

Right now `GetAsync` and `GetOrDefaultAsync` in the last-saved-event-time repository run their query, put the result in `isNeeded`, and return it. The same pattern appears in the schedule and notification settings `GetOrDefaultAsync` methods. The variable has no purpose and a misleading name, so I'll just return the awaited query directly. The other problem is the `eventId` parameter. It is compared with `EventTypeId`, and a doc comment exists only to warn about that. Renaming the parameter to `eventTypeId` makes the comment unnecessary, so I'll drop it rather than keep the misleading name plus a warning.

The interface declares the same parameter name, so it has to be renamed there too to stay consistent. This matters because C# callers can use named arguments. Any call site that passes `eventId:` would stop compiling, so those call sites still need a look. Behaviour doesn't change: the same predicates, the same `FirstOrDefaultAsync` and `ToListAsync` calls, and the same null result when nothing matches. Existing tests for matching on system, server and event type id, and for returning null on a miss, should keep passing unchanged.